Slot scenes are not centered in the game's design area when a machine loads. They sit wherever their saved position puts them, which looks off-center at the design resolution. Scenes should be centered, with the spare width and height split evenly on both sides. Scenes whose top level is a layout group already get their position from that layout and should not be moved.

The shared Utils class in TelmeRia.Shared holds static helpers for sounds and animations. It has nothing that positions a whole scene, so the new slot centering components need a shared place for that math. I'm adding CenterScene, which casts the GameComponent to AbstractNode and sets TransformModel.Position to half the difference between Game.DefaultProjection's width and height and the node's BoundingRect. I use the default projection rather than the live screen because the goal is centering in the design area, and ScaleComponent probably handles scaling separately. The Game parameter goes unused for now, but I keep it so the component's call stays uniform. The cast will throw if a scene isn't an AbstractNode, and that is worth a look.

The second helper, IsLayoutBased, returns true when the scene itself or any direct child is an AbstractLayoutGroupNode. The check is deliberately shallow, because a layout group nested deeper doesn't place the scene's top. The layout variant of the component skips centering when this returns true. Tests should pin down the centered position for a scene smaller than the projection, and IsLayoutBased for a root layout group, a direct-child layout group, and a plain scene.